The common item grid window reveals items one after another, but callers have no way to know when the last item has been shown. We want to trigger follow-up behaviour, such as quality reveal animations or enabling buttons, only once the whole list is on screen. Right now callers have to guess with timers or polling. Callers should be able to pass an optional "finished" callback when showing an item list. Every existing call that passes only items must keep working unchanged.

Today `showItemList(params ItemData[])` bumps `_m_lSerialize` and wraps each entry in a `WCGItemShowInfo`. It then queues a `WCGMonoShowGetItemTask` on `ALMonoTaskMgr` with a stop predicate that checks whether the window is gone or hidden. The task consumes the list over time. When it sees `itemDataList.Count <= 0` it simply returns, and nobody outside learns that the reveal finished. That empty-list branch is the natural place to signal completion.

I can't just add an `Action` parameter after the `params` array, because `params` has to be the last parameter. So I'll add an overload that takes `ItemData[]` plus an `Action _onShowDone`. The existing `params` entry point will forward to it with null, so current callers don't change. The task constructor gets a trailing `Action _doneAction = null` and stores it. Any other place that builds this task probably still compiles, though that's worth a quick search. At the empty-list return I'll invoke the action only if it is non-null.

There are edge cases to check. If the caller passes an empty array, the callback should fire the first time the task runs. I need to confirm how the task is retired after it hits the empty branch. If that branch can run more than once, the callback would fire repeatedly, so that needs a look. If the stop predicate fires because the window was hidden, or a newer serialize replaces the task, the callback probably never runs. Callers should not count on it in those cases. A test should cover four things: the callback runs once after the last item appears, it runs for an empty list, a null callback is harmless, and the old `params` call behaves exactly as before.